The swipe tutorial step accepts a drag that is the mirror image of the required direction across the horizontal axis. For example, a downward-right drag passes when an upward-right swipe is asked for. The check should tell up from down, so the tutorial only completes on a swipe in the intended direction.

Right now swipeAngle is the absolute difference between Vector3.Angle(Vector3.right, swipeDirection) and desiredSwipeAngle. Vector3.Angle is unsigned and only spans 0 to 180, so a swipe at +30 degrees and one at -30 degrees both come out as 30. With desiredSwipeAngle at 45, a down-right drag deviates by 15, slips under the 35 threshold and finishes the tutorial. That is the bug the current comment half describes.

I'll get a signed heading with Mathf.Atan2(swipeDirection.y, swipeDirection.x) converted to degrees, which runs from -180 to 180. I'll compare it to desiredSwipeAngle with Mathf.DeltaAngle, which wraps the difference into -180 to 180 before I take the absolute value. Plain subtraction would break near the wrap. A desired angle of 170 and a heading of -175 are 15 degrees apart, but subtracting gives 345. DeltaAngle also copes with a desiredSwipeAngle that is negative or above 180. Only the angle line and its comment change; swipeDist and the 35 threshold stay as they are.

Tests should check three things. A 30-degree drag passes for a target of 45. A -30-degree drag now fails. A heading just across the ±180 seam from a target near 180 still passes.